The passive crossover's acoustic response multiplies in the baffle step for every driver not measured on a baffle, even when the user has not ticked "Add Response to Crossover" in the baffle window. It should include the baffle response only while that option is ticked. With the box cleared, the crossover curves should show the plain driver response.

Right now Update_Passive_Response builds each driver's SPL from With_AC_offset_and_splice times the voltage transfer H. It then multiplies by Baffle.Baffle_Response(driver, i) whenever the driver's measured_on_baffle is false. Nothing in that test looks at the baffle window's "Add Response to Crossover" checkbox, which sets Main.Baffle_response_enabled. So ticking or clearing the box has no effect on the crossover curves. I'll make the multiply depend on both conditions: Main.Baffle_response_enabled must be true and the driver must not have been measured on the baffle. Checking the shared flag here seems cleaner than zeroing or unity-filling the baffle array when the box is off. Baffle_Response still has to hold real values for the baffle chart. The summary comment should say that the baffle response applies only if it is added.

Toggling the checkbox probably needs to trigger a crossover recompute so an open PCD form follows it. That needs a look on the Main and baffle side.

A test should open the crossover and record Crossover_magnitude(0, 0) with the box cleared. With the box ticked, that value should equal the plain value plus the baffle dB at that point. Clearing the box again should bring back the plain value.